The test helpers for the main menu cannot reliably drive the path into the shop. When the gate lets a player through, the ad shown on the way to the shop can be a cached cross-promo banner, and that hangs the transition, so the shop never loads. Typed gate numbers can also be read wrongly. When a scene fails to load, the timeout names only the scene, which gives nothing to debug with. The shop path should work in tests, and load failures should explain themselves.

Boot today calls Play.Boot, registers the windows and the main menu scene, and leaves the server's banner feed at its default. A cached cross-promo banner can then be the ad requested on the way into the shop, and that hangs the transition. I'd rather configure the feed in Boot with Server.SetBanners("4") than work around it in each shop test. With that setting the ad on that transition should be the video or nothing. The exact reason a banner hangs probably sits with the report on NguiAd, so I'll reference it in a comment instead of restating it. Load now throws a TimeoutException with just the scene name. I'll add the last 15 entries of Host.Log so a failed load shows what the game was doing.

Type currently taps each digit and steps one frame, then steps one more frame at the end. The gate likely needs more than one frame to take each key. I'll give each key two frames and drop the trailing step. The new parental gate test checks the wrong-number message and that the window stays open after all but the last digit. It then checks that the window closes and the scene becomes Shop within 30 seconds, with no errors.